The firms archive's container dialog, FrmContenitore, is built on FrmBaseDialogCtrl. That ties it to 012's dialog layer, and it only accepts DataEditorControl editors. The dialog should sit on 011's FrmBase, the same as the clients archive dialog, and accept any WinForms control. It should still show the given title and return the dialog result to its caller.

Today FrmContenitore wraps a FrmBaseDialogCtrl created in OkCancel button mode. AddControl takes a DataEditorControl and passes the control, title, border style and insertButtons flag to AttachCtrl. This depends on 012's dialog class and its editor type. The clients archive's WinGeneral is moving to Praticus.Forms.FrmBase at the same time, so both wrappers should make the same switch. I'll hold a Praticus.Forms.FrmBase instead and widen the AddControl parameter to Control. I'll call FrmBase.AddControl with a null second argument and the border style, and set frm.Text from titolo only when it is not null. That way a null title keeps whatever caption is already set.

The insertButtons parameter stays in the signature so callers still compile, but nothing uses it any more. The OkCancel mode goes away too. I should check whether FrmBase provides OK/Cancel buttons, or whether callers relied on them to get a DialogResult from ShowDialog. The header comment needs to name 011's FrmBase. A test should attach a plain Control, confirm the title reaches Text and a null title leaves Text as it was, and confirm ShowDialog still returns the form's result.